The camera controls (CameraButtonContainer, CameraPanel and CameraButton) sit in the BopControlForm namespace, yet they are needed beyond that form. New pop-ups, such as the rear camera and Lisy pop-ups, use them too. The controls should live in the parent MIRAVEL.Gui.DevExp.Bob namespace. Existing user controls must keep compiling and keep working in the designer after the move.

The designer-generated InitializeComponent of ucBpControlAiControl creates cameraButtonContainer1, cameraPanel1 and cameraButtonAiControlStartStop with fully qualified names under MIRAVEL.Gui.DevExp.Bob.BopControlForm. The shared camera controls are moving up to MIRAVEL.Gui.DevExp.Bob, so every fully qualified reference to them has to follow. Otherwise these lines stop compiling. I could add a using directive or an alias, but the WinForms designer writes full names and would rewrite them on its next save. Updating the qualified names is what the designer itself would produce, so the file stays stable.

The same update is needed in ucBpControlCameraLightExt and in any other designer file that references the old namespace. Code inside BopControlForm still resolves the short names through the parent namespace, so the new pop-ups can use them unqualified. In ucBpControlCameraLightExt, references written as Common.Interface.ECameraDevices need the full MIRAVEL prefix. The exact reason for that is unclear. I'd still check the .resx files and any typeof or string-based type lookups. There is little behaviour to test. The build must succeed, and each control should still open in the designer and lay out its camera buttons as before.